The numeric entry screen does not set itself up fully when it opens, and its on-screen digit keys do nothing when pressed. The form should open with its own colours, key images, caption and the passed-in value highlighted, so the first key replaces it. Touching a digit should enter it as a typed digit would, including in exponent mode. The decimal, sign and exponent keys should look disabled when the requested entry does not allow them. Touch-only units currently cannot enter numbers here at all, and users get no cue about which option keys apply.

Right now this form ends with the idle-exit handler, which leaves the way Home does by calling picHome_MouseUp with Nothing arguments. Nothing in this class yet paints the background, creates the bitmaps for Quit, Home, Select, Backspace and the option keys, fills labCaption from numin, puts the starting value into txtValue, or starts timerUpdateHeader and the idle exit. The ten picture-box digit keys also have no press or release handlers. The method-number, IP and password entry forms are getting the same kind of load routine and keypad handlers, so I will follow their pattern. That keeps the four keypad screens behaving and looking alike, instead of building a shared keypad base class, which would be a larger refactor across all of them.

The load routine sets Me.BackColor and the three separators and allocates each button bitmap at its picture box size. It then draws everything in state 1 through the updateXxxButton helpers and a loop over picNum1A through picNum4A. The caption gets ftmenuvalue on mainbackcolour. txtValue shows numin.value formatted with formatstring, white on black, with the caret at the end. defaulttext is True and exponent is False, so the first key clears the old value. Last, it calls timerUpdateHeader_Tick once, sets a 1000 ms interval and hands timerIdleExit to menus.setupIdleExit.

Each digit key carries its digit in Tag, so one MouseDown and one MouseUp serve all ten keys. On press the key redraws in state 2, the idle timer is kicked, and if the text is still the default, ifdefault runs and the text is cleared. Then the digit goes in. In exponent mode, when the text has an "e", a tail of exactly "e+0" or "e-0" has its final "0" replaced, because that zero only marks that no exponent digit is typed yet. Otherwise the digit is appended. Outside exponent mode, a lone "0" or "-0" has its zero replaced, which keeps the sign. Anything else is appended. The caret then moves to the end. Release redraws the key in state 1 and kicks the timer again.

updateNumButton indexes bmnumbuttons by CInt of the Tag. I need to check that the array covers 0 through 9 and that every key's Tag is a plain digit, or CInt or the index will fail. The option keys go through one helper that draws in state 0 with sbdisabledtext when the numin flag is off. Otherwise it uses the requested state with sbenabledtext. This means a press on a disallowed key keeps drawing it disabled. Whether the press handlers for decimal, polarity and exponent also refuse the input when the flag is off still needs a look, because otherwise the key would look dead but still act.

These new subs have no Handles clause, so the wiring of Load and the ten keys' MouseDown and MouseUp has to exist wherever the form's events are hooked up. I need to confirm that, or the code never runs. The password form's load routine is also named frmNumericEntry_Load, but it is private to its own class, so the shared name does not clash.

Tests should pin down several things. The form opens showing the formatted value highlighted, and the first digit replaces it. "0" then 7 gives "7", and "-0" then 7 gives "-7". "1.5e+0" in exponent mode then 3 gives "1.5e+3", and pressing 2 after that gives "1.5e+32". Keys draw in state 2 while held and state 1 after release. The decimal, sign and exponent keys draw with disabled text when their allow flag is False. The header timer and idle exit are running after load.